The player-ship test suite does not cover hacking another ship. Nothing checks that a player can open a hostile ship's menu, choose to hack it, pick "Disable ship", and see the hack run to the "Target disabled" result. A regression in that flow, whether in the hacking logic, the target menu or the GUI wiring, would go unnoticed. A scene test is wanted that walks this path end to end and checks that it runs without errors.

The existing tests in PlayerShipsTests drive scenes through Run, which takes a mix of actions and scripted command strings such as "frames N" and "click X", and they finish with NoErrors on the components involved. I can follow that pattern. I build a raider with Scenes.BuildShip as a Pirates frigate and place it 150 units from the player along the world z axis. I set its ShipStats.HackingResistance to 0 so the outcome does not depend on the ship's resistance. The chance-based "Disable ship" option may still vary, so that part probably needs checking if the test turns out flaky. Opening the menu by a real right-click would mean aiming at a moving ship on screen. Instead I call GUITest.OpenAttackOptions(raider) directly, the same as what a right-click opens. Then I click HackTarget.

The option label includes the chance, so I cannot match it exactly. I find the first string in GUI.LastFrameText that starts with "Disable ship " and click that. I give the hack 1500 frames to finish on the ship's energy. The test then checks that the player's HackingScript.HackingResultString equals "Target disabled", and that HackingScript, GUITest and UnitManager log no errors.